Several connection-status and tray-connect problems need fixing. The displayed server IP is taken from the wrong field. The client IP is only copied when it is empty. A tray quick-connect to the fastest location crashes when that location has no city. A failed connect attempt can leave the app's shared state stuck on "connecting" with no trace of what went wrong. All of these should behave sensibly.

In the status-refresh block, the code checks that currentStatus.ServeIP is non-empty and then assigns Common.ServerIp from currentStatus.Ip. That is plainly the wrong field. Just below, the check on currentStatus.Ip is inverted, so ConnectionStatus.Ip only gets written when the incoming value is null or empty, never when there is a real address. I'll assign ServeIP to ServerIp and negate the emptiness check.

In the tray-icon path, the guard only tests FastestLocation != null, but the body dereferences FastestLocation.City.Name. A fastest location without a city therefore throws. I'd rather tighten the condition to FastestLocation?.City != null than add a null check inside the body. That sends city-less locations down whatever branch follows, which probably needs a look to confirm it handles that case.

The outer catch resets ConnectionStatus.IsConnecting and IsConnected but leaves AtomModel.IsConnecting set, and it discards the exception silently. I'll log it through DiagnosticLog.Warning and also clear AtomModel.IsConnecting, matching what CitiesConnectViewModel's catch is getting. Tests should cover three things. A status with ServeIP and Ip set should populate both fields correctly. A tray connect whose fastest location has a null City should not throw. A forced exception in the connect flow should leave AtomModel.IsConnecting false.